OdDbProxyEntity.SubExplode hands native code only the raw handle of the caller's OdRxObjectPtrArray, so nothing keeps that array alive while the call runs. The garbage collector could finalize it mid-call and free the native array while it is being filled. The wrapper should keep the array alive for the whole call itself instead of relying on callers to do it.

Today SubExplode takes getCPtr(entitySet).Handle and passes that raw IntPtr to OdDbProxyEntity_SubExplode. A HandleRef would tie the managed wrapper's lifetime to the call, but a raw handle does not. Once the handle has been read, the JIT may treat entitySet as dead. If the caller does not use the array afterwards, the finalizer can release the native array while the native explode is still appending to it. The current comment moves this burden to the caller, and that is fragile. The same pattern probably shows up in the other SubExplode wrappers, such as the hatch, spline, multiline and line-string ones, and they should get the same treatment.

The smallest fix is GC.KeepAlive(entitySet) right after the native call. I prefer it to rewriting the P/Invoke signature to take a HandleRef, because the signature lives in the generated PINVOKE class and is shared. The keep-alive goes before the SWIGPendingException check so the array stays reachable even when that check throws. I also update the comment to say the wrapper now keeps the array alive. A stress test could call SubExplode on a temporary array under forced GCs and check that there is no crash and that the exploded entities come back.